The quadrant calculator reports results with positional names (TopRight, BottomLeft, OnAxis, None). These names don't say which colour directions a quadrant covers. Results should instead name the quadrants by their a/b colour sides: red or green combined with yellow or blue, plus an axis case and an undefined case. That way callers and displays match the colour vocabulary used elsewhere in the code.

The calculator currently checks whether relA or relB is within 1.0E-4 of zero and returns OnAxis if so. Otherwise it returns a quadrant from the signs. Positive relA with positive relB is TopRight, and with negative relB it is BottomRight. Negative relA gives TopLeft or BottomLeft. If neither sign test matches, which only happens when a value is NaN, it returns None. The logic is fine; the naming is the problem. A positive a side is red and a negative one is green. A positive b side is yellow and a negative one is blue. So TopRight is really RedYellow, BottomRight is RedBlue, TopLeft is GreenYellow and BottomLeft is GreenBlue. Axis and Undefined replace OnAxis and None.

I keep the thresholds and the branch structure exactly as they are and only change which QuadrantEnum member each branch returns. The enum declaration, and any code that reads these members, probably need updating at the same time. Tests should pin down the four sign combinations, both near-zero axis cases, and a NaN input returning Undefined.